The Firebird metadata reader classes for the ZaldeTix.DBXFirebirdMetaDataReader unit, including the type filter cursor and its nested Tibase_const, can't currently be extended from another source file. We want their definitions split across several files so we can add members separately without touching the existing class bodies.

Right now TDBXFirebirdTypeFilterCursor and its nested Tibase_const are ordinary, non-partial classes, and so are TDBXFirebirdCustomMetaDataReader and TDBXFirebirdMetaDataReader. In C#, a type may be declared in more than one file only if every declaration carries the partial modifier. The other file that already declares a nested Tibase_const would then clash with this one. Marking both the outer cursor class and the nested Tibase_const as partial lets all these pieces merge into one type. The nested class only merges if its enclosing type is partial too, which is why both need the modifier.

Making every declaration partial is cheaper than moving members into one file or using inheritance, and it leaves the public shape unchanged. It matters that the partial declarations agree. The base class TDBXCustomMetaDataTable, the accessibility, and the TUnitName attribute must not conflict. Attributes on partial parts are merged, so applying TUnitName on more than one part could produce duplicates, and I should check that. A build that compiles all parts together without duplicate-member errors is the main test. It should also check that the constants like FBlr_text still resolve under the combined Tibase_const.